Two of the recording tests each carry their own loop that drains lines from the simulated instrument's serial port until a read times out, then filter those lines for the commands the test cares about. The draining logic is duplicated, which makes the tests long and harder to read, and any further test needing the same check would copy it again. Tidy the tests so that collecting everything sent to the instrument is done in one place, with each test stating only its filter and expected values.

At present, the timed-recording test and the J-command test both build a list, loop on lInstrument.ReadLine() inside a Try, and stop when a TimeoutException is thrown. The first keeps only lines starting with "S4" and takes the fourth comma-separated field, then compares that against {"600.0", "200.0"}. The second keeps lines starting with "J3" or "J4" and compares them against {"J4,10", "J4,12"}. The only real difference between them is the filter and projection. The read loop itself, which ends on the port's read time-out, is identical.

I'll pull the draining into one private shared helper on the test class. It takes the SerialPort and returns every line read until the time-out, and each test applies its own LINQ Where/Select and ToArray inline in the assertion. I considered having the helper take a filter predicate, but the S4 case also projects a field, so a predicate alone wouldn't cover it. Returning all lines and letting callers compose Where and Select keeps the helper simple and general. Only TimeoutException ends the loop, which is the same behaviour as now. Any other exception from the port still propagates and fails the test.

One subtle point is that the order of filtering changes. Today a line is split only when it starts with "S4". With Where before Select the split still runs only on matching lines, so non-S4 lines that may have fewer fields can't cause an index error. Behaviour should be unchanged, and the existing assertions keep pinning the exact commands and values sent. No new test is needed beyond the two tests still passing with the same expectations.